The help viewer's text display breaks on ordinary help text. A bare ampersand or less-than sign in plain text ("Q & A: 1 < 2") does not display. An anchor used only as a named target, with no href, is treated as a link. Some style attributes and paragraphs without a first child are not handled safely. Help pages should show such text as written, and only real links should become clickable.

When HTMLText.LoadText gets text that is not a full html document, it wraps it in html, body and p tags and parses it as XML. A stray & or < is then malformed XML, so the text probably fails to load or show. The style parsing reads background-color: without checking that it is present. It looks up the text colour with LastIndexOf("color:"), which can land inside background-color:. The paragraph loop reads ndInfo.FirstChild.Name without a null check, so empty or odd paragraphs can throw. The link search turns every anchor into a button, even one that has only a name. Before wrapping plain text, I escape any & that does not start an entity (amp, lt, gt, quot, apos, or a numeric reference) and any < that is not followed by a letter, /, ! or ?. That keeps real markup working and needs no change to the parser.

For colour I match "color:" not preceded by "-", and I read background-color only when it is present. Anchors without href are skipped in the link loop, so their text stays plain. The test draws Display from an OnGUI under a main camera. It should cover loading empty text, the bare characters showing verbatim, and "Top and a link" showing with only "a link" as a Button and no Button for "Top".